The carousel controller's plane-normal code uses two local variables spelled "cartessianPoint1" and "cartessianPoint2". The misspelling of "cartesian" makes the code look careless and makes searching for it harder. The names should be spelled correctly, and the calculation should give exactly the same normal as it does now.

The plane normal comes from two sample points on the ellipse. GetPointAtRadian is called at 3π/2 and at 69π/40. Each point is turned into a vector by subtracting ELLIPSE_CENTER_X, _Y and _Z, and Vector3D.CrossProduct of the two vectors is normalized. The comments say that with a zero center and the default settings the result is proportional to (0, 0.7, 1), and that two zero axes give a zero cross product, which turns into NaN when normalized. The math is fine. The only problem is that the two locals holding the sample points are misspelled "cartessian". I'll rename them to cartesianPoint1 and cartesianPoint2 everywhere they appear, including all six component accesses in the cross-product expression.

These are method-local variables, so nothing outside this block can refer to them and no other file needs to change. I'll still search for "cartessian" across the project, because the same typo may exist elsewhere as fields or parameters. If it does, I'll handle those separately rather than expand this rename. Behavior does not change, including the NaN edge case, which stays as it is. An existing or new test should still check that the computed normal is proportional to (0, 0.7, 1) with the defaults and a zero center.